Disposing the PipeServer can leave pipe server threads running. If a worker finishes and starts its replacement while Dispose is aborting the pool, the new thread can escape the abort, or Dispose can hit a null pool. After Dispose returns, no pool thread should still be running and no new ones should start, so the server shuts down reliably.

Right now AddNewThreadToPool builds a thread, stores it in threadPool[i], names it, sets MTA and starts it. Dispose walks threadPool, aborts each thread and then sets threadPool to null. Nothing orders the two. A worker probably calls AddNewThreadToPool to replace itself when it finishes, so a replacement can land in a slot Dispose has already passed and keep running. It can also be written after threadPool is nulled, which would throw. Checking for null in AddNewThreadToPool alone doesn't fix this, because the check and the store can still interleave with Dispose's loop.

So I'll add a private lock object and take it in both places. Dispose keeps the lock for the whole abort loop and the nulling. AddNewThreadToPool stores and starts its thread under the same lock, and returns early if threadPool is already null. A replacement then is either in the array when Dispose reads it, or never starts. One edge case: a thread being aborted may be the one asking for the lock. Abort can block while the aborted thread is in a catch or finally block, so Dispose may wait on it, and a deadlock is possible if that thread needs the lock, which is worth confirming. A test should stress repeated replacement while Dispose runs, and check that afterwards no pool thread is alive and nothing throws.